Copying a video template in the video record selection panel always creates a duplicate, even when the room already holds many saved templates, so users can exceed the intended cap. Copying should be refused at the limit, with a localized toast asking the user to delete extra templates.

Right now the CopyBtn click handler builds a new VideoModelDto with the original name plus the localized "copy" suffix and a fresh GUID. Nothing checks how many templates the room already has, so repeated copies grow _room.videoModelList without bound. The simplest fix is a guard at the top of that delegate. If _room is non-null and videoModelList.Count is 10 or more, it shows the existing CSencesController.Instance.fnNewAlertCommonToast3DToIOS toast with a localized message and returns before any DTO is created.

I keep the check inside the copy handler rather than in a shared save path, because copying is the entry point causing the trouble here. Other ways of creating templates probably need the same cap and still need a look. When _room is null the guard is skipped and the copy goes ahead as it does today. I'm assuming videoModelList is never null once _room exists. A test should show that copying works at 9 templates and is blocked with the toast at 10.